When the app calls Shutdown on the Avalonia application early in startup, for example on a missing install path, an unreachable NAS server or a second instance, the desktop lifetime stops the dispatcher before the UI loop runs. The app then never exits cleanly. Shutdown should work at any point in startup.

Right now the Shutdown extension on Application checks whether the lifetime is IClassicDesktopStyleApplicationLifetime and, if so, calls desktop.Shutdown() directly. The App now runs its startup in OnFrameworkInitializationCompleted, which can call this.Shutdown() before the dispatcher's main loop has started. A headless test also calls OnFrameworkInitializationCompleted and only then runs Dispatcher.UIThread.MainLoop, waiting for the lifetime's Exit event. The lifetime's shutdown also stops the dispatcher, so calling it that early is probably what keeps Exit from being seen and the loop from ending.

I'll queue the call with Dispatcher.UIThread.Post instead, so it runs once the loop is pumping. I prefer this to adding a "has the loop started" check in App, because every caller, including the error paths, gets the same behaviour. If a caller is already on a running loop, the only change is a short delay. The test needs to check that the run reaches Exit and stops, with the error box shown exactly once.